Sending a user to the PM module with only some fields filled in wipes out the rest of their stored data. A partial update, such as only a new email address, clears names, role, rights and hourly rates, because every field not sent is written as null or -1. Fields that are not sent should keep what the stored row holds, and a brand-new user should get the table's own defaults. Separately, a negative user cap should mean the licence gives no users, not that there is no limit. The tests should cover both behaviours.

Today SetUsers in the repository writes every column on each call, whether or not the caller sent a value. It issues one UPDATE of TELVIRIX_Users covering name, address, phone, email and language fields, and another of PM_Users covering UserRole, UserRights, ResultUnit, CostPerHour and PricePerHour. TELVIRIX.Server.Domain.User leaves its default values (null for strings, -1 for numbers) out of its XML. So a caller that only changes an email address sends a User whose other properties are null or -1, and those values overwrite the row. Only Password is already guarded, by a null-or-empty check.

The fix I want is to build the SET list from just the columns whose value was sent, meaning not null and not -1, through one helper used for both tables. I considered COALESCE in the SQL, but that only covers null, not -1, and the numeric fields are the ones that matter most here. Reading the row first and merging in C# would cost an extra round trip per user for no real gain. If nothing at all was sent, the helper should probably skip the UPDATE rather than run one with an empty SET. A new user is inserted with only UserID and EmployeNumber, so whatever is not sent keeps the table defaults.

The same edit changes what a negative maxUsers means: it now refuses any new user with error 420. The tests ProjectsAreSetAndReadBothWays and VouchersLockDateAndTimeRecordings called Module(-1) to get room for new users. With the new meaning they would be refused, so they have to pass int.MaxValue instead. The existing limit test should also show that under Module(-1) a new user gets 420 while a known user is still updated, with the changed last name visible in TELVIRIX_Users.

A new test should pin down both sides of the field handling. First, a user created with only EmployeeNo and Username should land with UserRole 3, UserRights 0, CostPerHour 0 and PricePerHour 0, which I take to be the table defaults. Next, after a full NewUser call, a second call carrying only EmployeeNo, Username and EmailAddress should change the email. The same row must still hold first name First, the LastN last name, UserRole 2, UserRights 0 and PricePerHour 700. I join TELVIRIX_Users and PM_Users on UserID so one count checks fields from both tables for that single row.

I am leaving ValidateUser and the password path alone. The doc comment on SetUsers should also state the new meaning of a negative cap and the rule that unsent fields are kept.